The convenience overloads in AnimationsHelper (CrossFadeClip, PlayClip, PlayQueued and BlendClip) each copy their default values into a one-use local variable before forwarding to the fuller overload. That makes short methods longer and noisier than they need to be, and the defaults are harder to read at a glance. I want these forwarding overloads tidied so each one passes its defaults straight to the overload it calls. Every overload must keep the same signature and the same default values: WrapMode.Once, layer 1, target weight 1f and fade length 0.3f.

Right now every short overload of CrossFadeClip, PlayClip, PlayQueued and BlendClip declares locals such as doQueue = false, mode = WrapMode.Once, layer = 1, targetWeight = 1f and fadeLength = 0.3f. Each of these is used exactly once, as an argument to the next overload. They add a line or two per method and carry no meaning beyond what the parameter name in the target signature already says. So this is a readability cleanup, not a bug fix.

The plan is to pass each literal as the argument itself. I also thought about collapsing the overload chains into single methods with optional parameters, since the defaults are uniform. That would change the public signatures and the call-site binding for any callers, so it is outside a pure tidy. I also considered pulling the defaults into named constants. With only a few uses per value and clear parameter names at the receiving end, that adds indirection for little gain. Passing literals inline keeps every signature and every call path as it is.

Overload resolution needs care. In BlendClip(anim, clipname), the call with WrapMode.Once and 1 must still bind to the (Animation, string, WrapMode, int) overload. The local used to be an int via var, and the literal 1 is also an int, so resolution does not change. The same holds for the 1f and 0.3f floats in the six-argument BlendClip call, and for the bool false in CrossFadeClip. In the two-float BlendClip overload, targetWeight and fadeLength are real parameters, not locals, and they still pass through unchanged. Only the mode and layer defaults move inline there. Nothing else in the file or the project should need to change, because no signature or behaviour changes. Callers probably still deserve a quick look to confirm that none of them depend on anything beyond the public overloads.

Any test should fix the defaults in place. PlayClip and PlayQueued with only a clip name should act as WrapMode.Once on layer 1. The plain BlendClip should blend to weight 1 over 0.3 seconds on layer 1. CrossFadeClip without doQueue should not queue. Checking the returned float against calls to the fullest overloads with explicit arguments should show identical results.